The CourseAssignment and QuestionBank navigation properties on this model hand the DTO lookups only a bare "EntryID = n" filter. The DTO query helpers are moving to take a complete query, so these lookups should resolve the related record again, matching the other models.

Each getter returns null when its foreign key is below 1. Otherwise it lazily calls DTO.CourseAssignment_X or DTO.QuestionBank_X with the string "EntryID = " plus the key, takes element [0] and caches it in _CourseAssignment or _QuestionBank. Across the models, callers of the DTO helpers pass a full statement such as "SELECT * FROM tbCurrency WHERE EntryID = ...", so the helpers probably no longer prepend the SELECT themselves. A bare fragment would then be sent as invalid SQL. Rather than special-casing fragments inside the helpers, I'll write out "SELECT * FROM tbCourseAssignment WHERE EntryID = ..." and the same for tbQuestionBank, following the naming the other callers use. The table names still need checking against the schema.

The null guard, the caching and the [0] indexing all stay as they are, so a missing row still throws. A test should check that a valid key returns the record with that EntryID, that a key of 0 yields null, and that a second read reuses the cached instance. Other callers of these two helpers elsewhere probably need the same update.